The scene built for play-mode UI tests has a worker row with only the comic button (value 16). There is no locked worker, so the flow where a player taps a worker that isn't unlocked yet and gets its hint list never runs under test. I want a locked worker button in that row, so tests can exercise and check the closed-worker path the same way the comic path is checked.

Right now the builder makes a "WorkerButtons" container at y 820 with a DialogBuilder whose dialogs come from SetDialogs with "WorkerDialog". Under it sits one ButtonController child, "ComicButton", with ButtonValue 16, a NewLabel, and an onClick wired to OnClickWorkerButton. Nothing in the fixture calls OnClickWorkerButtonClosed, so the locked-worker branch has no scene to run in. I am adding a sibling under the same container, so it probably resolves the same parent DialogBuilder the way the comic button does. That seems better than building a second container with its own dialogs. It gets Image, Button and ButtonController, ButtonValue 1, and its click is wired to OnClickWorkerButtonClosed. I put it at x 160 so it doesn't overlap the comic button at x 400.

I leave NewLabel off. I still need to check whether the closed handler reads NewLabel, and whether it assumes a particular dialog index or needs value 1 to map to a real worker entry. The comment above the block should describe both buttons. A test should click the new button and check that the hint list dialog opens, not dialog 0.